Three Dapper queries in the attendance and pensum business logic fail at runtime, so the student attendance listing and the teacher clock-in schedule report cannot load. The first reads from the table-valued function fcObtenerRegistroAsistenciaXAlumno with a SELECT. The other two, OBTENER_PENSUM and sp_OBTENER_REGISTRO_MARCACION_HORARIO_DOCENTE, are run as "exec ..." statements. All three are sent to SQL Server as if the whole string were the name of a stored procedure. These calls should run correctly and return the same rows the SQL already describes.

Each of the three calls passes a full SQL statement to cn.Query. One is "Select * From fcObtenerRegistroAsistenciaXAlumno(@PeriodoID, ...)" and the other two are "exec dbo.OBTENER_PENSUM @CarreraID, ..." and "exec MatriculaREF.sp_OBTENER_REGISTRO_MARCACION_HORARIO_DOCENTE @DocenteID, ...". Each call also passes commandType: CommandType.StoredProcedure. With that setting, ADO.NET treats the command text as the name of a procedure to call. SQL Server then tries to find a procedure literally named "Select * From ..." or "exec ...", which fails. A table-valued function cannot be called as a procedure in any case.

There are two possible fixes. I could strip the strings down to bare procedure names and keep StoredProcedure, letting Dapper bind parameters by name. That does not work for the function query, which has to stay a SELECT, and it means rewriting three statements for no gain. The strings are already valid T-SQL with named placeholders that match the anonymous objects and the pars object. So I will switch all three to CommandType.Text and leave the SQL and parameter objects unchanged. Dapper binds @PeriodoID, @CarreraID, @DocenteID and the rest from those objects either way.

One edge case: OBTENER_PENSUM is deliberately called with CarreraID = 0 and PeriodoID = 0 so it loads every career. That behaviour does not change. Other queries in the file probably use the same pattern, and they still need a look. A test should run each of the three queries against a database and confirm they return rows without a "could not find stored procedure" error.